When saving a layout in the help desk customization screen fails, the user gets no clear explanation. Also, after loading, the control becomes editable even when no layout is loaded. Save failures should show a readable warning, and editing should only be allowed when a layout exists.

In the load path, the finally block always sets IsUserEditable to true and re-enables the control, whatever happened in the try. If loading throws or finds nothing, currentLayout can stay null, yet the user can still edit, and later work probably dereferences the missing layout. Tying editability to currentLayout != null fixes that. Enabled still goes back to true so the control is not left frozen.

For saving, currentLayout.SaveLayout() sits in a try/finally with no catch. Any exception still runs the finally's cleanup (the invoker handling) but probably surfaces as an unhandled error. I want to catch it and show a warning naming the failure and ex.Message. The save may run off the UI thread, given the invoker check, so I post the MessageBox through BeginInvoke with this as owner rather than showing it inline. BeginInvoke also keeps the finally from waiting on a modal dialog. A test should cover two cases. A SaveLayout that throws must produce a warning and still run the finally. A load that leaves no layout must leave the control enabled but not user-editable.